The local holding the path to the update-policy file beside the executable is named `strictPolicy`. That suggests a strict mode the code does not have. It is just the update policy that decides whether the supervisor runs instead of the player. Rename it so readers aren't misled. Behaviour must not change.

Right now the startup path builds a path to "update-policy.json" under AppContext.BaseDirectory and keeps it in a local called strictPolicy. If VELDENEX_SUPERVISED_STOP is unset and that file exists, it loads the policy with UpdatePackage.LoadPolicy. It then runs an UpdateSupervisor with the requested configuration (or the default configurationPath) and the hashed instanceName, and returns. Nothing about that file is "strict". The comment right above the check already calls it an update policy, so the variable name is the odd one out. It could push someone to look for a non-strict variant.

I'm renaming the local to updatePolicy, which matches both the file name and the comment. A comment explaining "strict" would only document a misleading word. The variable is used in three places in this block: the declaration, the File.Exists check and the LoadPolicy call. All three change together, and no other file is involved. Behaviour stays identical. No new test is needed beyond the existing ones still passing.